A push link such as app://level?open=_last&chapter=1, meant to open the last open level of the chapter with that id, does not land there. The chapter value is matched against something other than chapter ids. The push should open the last open level of the chapter it names.

When the push handler resolves open=_last with a chapter parameter that is not the "last chapter" case, it calls GameModel.Map.course.GetChapterByLevelId(chapter). That method probably looks for the chapter containing a level with that id, so a chapter id like 1 either finds nothing or the wrong chapter. Then currentChapter.GetLastOpenLevel() is never reached for the chapter the caller means. The same lookup appears in two branches. Both have to switch to matching chapters by their own id, using course.chapters.FirstOrDefault(c => c.id == chapter). I am not looking for a separate helper because the id comparison is local and the null check already covers an unknown chapter.

The test should run the player offline with a fresh data folder. A first run of 60 frames sets the data up. A second run pushes app://level?open=_last&chapter=1. The test then asserts that the Flurry start event names course tens-ones-en and level id 101. That pins down that chapter 1 resolves by chapter id to its last open level.